The test helpers for driving the main window are scattered. MainWindowTests has its own private way of pressing a ribbon button. Logging in and opening a screen is tied to a single helper. Every test that clicks a button and expects exactly one message box writes the same two steps by hand. A new sales test needs to open several screens from one logged-in session and get each opened screen back. Pressing a ribbon button and expecting a single message should each be one shared helper call, so the tests stay short and consistent.

Today MainWindowTests defines a private static Press that looks up a BarButtonItem on Form1 by name through UI.Get and calls PerformClick. That is why the file imports DevExpress.XtraBars. In the shared UI class, Screen<T> logs in as admin, does the same lookup and click inline, then casts main.ActiveMdiChild. So the same ribbon-press logic lives in two places, and only the private one is usable from a session that is already logged in. The sales test needs exactly that: it opens the checkout, bill and statistics screens one after another from the same main window, and it needs each resulting form back.

I'll move the press into UI as Open(Form1 main, string item). It clicks the button and returns main.ActiveMdiChild. Screen<T> then becomes a thin wrapper: log in and cast the result of Open. MainWindowTests drops Press and its XtraBars import and calls UI.Open everywhere, including the logout items menu_dangxuat and menu_logout. For those two the returned form is simply ignored. I considered making Press internal instead. But returning the active child is the useful part, and it belongs next to Screen.

The second repeated pattern is UI.Run(() => UI.Click(...)) followed by Assert.Single(UI.Messages). I'll wrap it in ClickForMessage and use it in the change-password loop and in the management tests.

While here, I'll rewrite the password cases as space-separated strings split per case. The empty-new-password case becomes "cu  ", with two trailing spaces, so Split(' ') yields "cu", "", "". That has to stay at least three fields, or field[2] will be out of range.

Behaviour must stay identical. The ribbon test should still see two MDI children with frmQLBan active after opening menu_ban twice. The password loop should still produce exactly one message per attempt, and the form should still end up closed or hidden. I'll check that Run used in the logout test still nests correctly when the action is UI.Open rather than Press. Its return value is discarded inside the lambda, so that should be fine.